In the library view model's OnNavigatedTo, the list that collects the library's lyric entries is named keyValues, as if it held key/value pairs. It actually holds LyricInfo items. The name should say what the list holds so the code is easier to read, with no change in behaviour.

OnNavigatedTo gets the library files from _lyricManager.GetLibraryFiles(). It builds one LyricInfo per file into a local list called keyValues, copying Title and Path and marking each entry IsLocal. It then wraps that list in an ObservableCollection, and that in a ReadOnlyObservableCollection, and assigns the result to Lyrics. Nothing in the method treats the list as keys or values, so the name is simply misleading. I'm renaming it to lyrics, matching the property it feeds.

The name lyrics does not clash with the Lyrics property, because C# is case sensitive. Inside this method the lowercase local is only filled in the loop and then passed as the source into the new collection. This is a pure rename: the loop, the IsLocal flag and the fresh-collection assignment stay as they are. An empty library still yields an empty list rather than null. This fits a wider cleanup of vague or redundant locals in other view models and helpers. No new test is needed beyond what already checks that Lyrics mirrors the library files.